Several shared enums in the framework now use descriptive member names instead of the old short or inconsistent ones. Examples: MessageType.Info, the SDKItemType members RptUserItem, BinItem and SqlItem, and readable ItemType names such as Card and Report. The extension installation code in Core still refers to the old names, so it no longer builds against the updated types. It needs to use the current names while keeping its behaviour: the same success message, and the same filtering of report, bin and SQL files from the extension zip.

The extension installer reads files from folders inside the extracted zip. For each folder it keeps only the files whose relative path exactly equals an SDK item's Name plus ElementName, where the SDK items are filtered by ItemType. The report-user folder filters on SDKItemType.RptUser, the bin folder on SDKItemType.ExtensionsBin, and the SQL folder (only *.sql files) on SDKItemType.Sql. When installation succeeds, it adds an "Estensioni installate correttamente" message tagged MessageType.Information. Those enum members have been renamed across the codebase: MessageType.Information is now Info, and the SDK item types now carry an "Item" suffix. These references therefore break.

The fix is a mechanical rename. I map RptUser to RptUserItem, ExtensionsBin to BinItem, Sql to SqlItem, and Information to Info. I won't add aliases or obsolete shims to the enums. Callers elsewhere are being moved to the new names, for example the services that filter schedule messages by MessageType.Info, so keeping two spellings would only prolong the inconsistency. The join logic, the "*.*" and "*.sql" patterns, and the rule that unmatched zip files are ignored all stay as they are.

The main risk is mapping a member to the wrong type. If RptUser were mapped to BinItem by mistake, the code would still compile but would copy the wrong files. I'll check each mapping against the enum definition, and check that the underlying values, where they are persisted in entity.SDKItems, probably didn't change. A test should install a sample extension zip holding files of each kind plus one stray file. It should confirm that each folder copies only its matching items, the stray file is skipped, and the success message arrives with type Info so that filters on Info still pick it up.